Listeners that subscribe to this UI component's web-status-updated notification after a session is assigned never hear about later web status changes from the session's details handler. Switching sessions can also leave the old handler still notifying, or fail to detach. Subscribers should be notified reliably whenever they subscribed.

Right now, when the session changes, the component hooks the session's SessionDetailsHandler.OnWebStatusUpdated by adding its own OnWebStatusUpdated event to it. That adds the delegate value the event holds at that moment, a snapshot of its invocation list. So anyone who subscribes to the component afterwards is not included. If nobody was subscribed yet, the value is null and nothing is forwarded at all. Unsubscribing with the same expression removes whatever the list looks like now, which may not match what was added, so the old handler can stay attached.

I'll forward through a private instance method that raises OnWebStatusUpdated at call time. Both the subscribe and the unsubscribe then use that method group. Two delegates for the same target and method compare equal, so detaching works. The existing immediate invoke after subscribing stays. A test should subscribe to the component only after a session is set, raise the handler's event, and expect a notification. After switching sessions, raising the old handler's event should no longer notify.